The helper that temporarily enables the restore privilege so it can write a file's security descriptor manages the access token by hand. It opens the thread or process token, closes the handle itself, and carries its own native declarations for that. This is more interop than the job needs and easy to get wrong when someone edits it later. I want the helper to keep behaving exactly as now: enable SeRestorePrivilege, apply the security, and always put the earlier privilege state back. It should rely on the framework for getting the current token and releasing it.

Today `SetSecurityAsRestorer` calls `OpenThreadToken` on `GetCurrentThread()` with open-as-self set. If that fails, it falls back to `OpenProcessToken` on `GetCurrentProcess()`, in both cases asking for adjust-privileges and query access. If both fail it throws a `Win32Exception`. Once it has a token, it looks up the LUID for "SeRestorePrivilege", enables it with `AdjustTokenPrivileges` and captures the previous state. It applies the security, then restores the previous state in an inner finally. An outer finally calls `CloseHandle`. All of that needs seven private P/Invoke declarations and two access-mask constants that exist only for this method.

The framework already gives me this through `WindowsIdentity.GetCurrent` with `TokenAccessLevels.AdjustPrivileges | TokenAccessLevels.Query`. It takes the impersonation token when the thread has one and the process token otherwise, which matches the current fallback. Wrapping it in a using block disposes the handle, so the outer try/finally and `CloseHandle` go away. I pass `identity.Token` to both `AdjustTokenPrivileges` calls. The restore in the finally still runs inside the using block, so the handle is valid when the old state goes back. On failure I expect the framework to throw its own exception rather than a `Win32Exception`; I should check whether any caller relies on that exception type. I'm keeping `LookupPrivilegeValue` and `AdjustTokenPrivileges` as P/Invoke because there is no managed way to toggle a single privilege.

I'm not hand-rolling a small SafeHandle subclass for the token. That would keep all the open-token interop and only move the cleanup. With the framework call, `OpenThreadToken`, `OpenProcessToken`, `GetCurrentThread`, `GetCurrentProcess`, `CloseHandle` and the two access-mask constants can all be deleted. `SE_PRIVILEGE_ENABLED` stays.

There is a small tidy-up too. `previous` is an out parameter, so initialising it first is pointless; I'll just declare it. The buffer length for the first call becomes `Marshal.SizeOf(enable)`, since `previous` is no longer assigned at that point. Both are `TOKEN_PRIVILEGES`, so the size is the same. The restoring call keeps `Marshal.SizeOf(previous)`, which is fine because it is assigned by then.

The edge case that matters is the restore path. If applying the security throws, the inner finally must still put the old privileges back before the identity is disposed, and the structure keeps that order. A test should run the method against a file whose descriptor needs the restore privilege. It should check that the security is applied, and that afterwards SeRestorePrivilege is back in its earlier state, or at least that repeated calls neither fail nor build up handles. Such a test probably needs an elevated run, so it may be one to run manually.